The label types (Label, LabelList, TextOnly and the rest) currently live in devDept.Eyeshot.Labels, apart from the other viewport-control types they belong with. They should move to devDept.Eyeshot.Control.Labels, so users find and import labels alongside the control they draw on.

This file imports devDept.Eyeshot.Labels. In the selection-info loop it also refers to devDept.Eyeshot.Labels.Label by its full name: an item is checked against Entity, then against Label, and anything else throws an EyeshotException. Once the types move, both references break. Changing only the using directive is not enough, because the fully qualified check still names the old namespace. So I update the import and spell out devDept.Eyeshot.Control.Labels.Label in the type test. A namespace alias would hide the move and leave two spellings in use. Files elsewhere use partial forms like Labels.Label, which need the same Control prefix.

The Label branch casts to Entity. That cast is worth a separate look, but I leave it alone here so this stays a pure rename. A test should pin three things: the build compiles, selection info for a picked label still comes back as before, and a non-entity, non-label item still throws.